The menu form no longer recognises the company that works from the MarylandDataGarrinix database. Its ID checks compare against a value that is not the one loaded from settings. That company should open the right database and be treated as the second company again.

On load, FrmMDMenu compares p_strCompanyID with p_strGarrinixID to choose MarylandDataGarrinix and set m_shoDatabase to 1. When a Brisanix user switches to that database, it also sets m_strCompanyID to p_strGarrinixID. The settings loader now fills p_strBrisanixID and p_strHankID from pw_strBrisanixID and pw_strHankID. p_strGarrinixID is probably no longer populated there. If so, the company ID never matches, and the company likely falls into the branch that closes the form. Even a match would put an empty company ID into m_strCompanyID.

I could assign p_strGarrinixID from the loaded Hank ID. That would leave two globals for the same company, so I'm pointing all three places at p_strHankID, which the loader actually sets. I still need to search the project for other uses of p_strGarrinixID. A test should check three things. A company ID equal to the loaded Hank ID gets MarylandDataGarrinix and m_shoDatabase 1. A Brisanix user switching gets m_strCompanyID equal to the Hank ID and m_shoDatabase 2. Any other company still takes the closing branch.